The helper class that runs a block of Oracle commands inside a single transaction has an opaque name, DradaVio, which tells readers nothing about what it does. Every service that wraps work in a transaction refers to it, including the claim code for reprocessing annuities, saving assessments and reopening claims. Callers should use a name that says plainly that it handles transactions, with no change in behaviour.

In this claims service, ReprocessAnnuities, SaveAssessment and ReopenClaim each create a DradaVio instance and build a DradaVio.TransactionBody from a lambda that takes an OracleCommand. The rest of the pattern, where the body does its selects and DML through the given command, stays as it is. The only trouble is the name: DradaVio is unclear, so anyone reading these methods has to open the class to learn that it runs a transaction. I'm renaming the type to TransactionHandler and keeping its nested TransactionBody delegate, so only the type references change. The lambdas, SQL and local names like trans and body stay the same. I'm not adding an alias or a wrapper, because keeping two names for one class would leave the confusion in place.

The rename has to reach every caller at once or the build breaks. That covers the attendance, plan setup, GLAS, AML bulk insert, ILAS, HCM, onboarding and GTAS services, plus other files that still need a look. Some of those callers use anonymous delegates and some use lambdas, so both forms must still convert to TransactionHandler.TransactionBody. Beyond a clean compile, a test should show that a failure inside the body still rolls back and that a success still commits.